The scanner's preview and capture-completed callbacks update the form's image boxes and status line straight from the SDK's own threads. This only works because the form switches off the WinForms cross-thread check, and the drawing library is not safe across threads. All control updates from those callbacks should happen on the form's thread instead. A failure to save the auto-capture raw data file should reach the user as a message naming that file. The scanner tests should confirm the status line is never written from another thread and should cover the raw-data failure.

The form turns off `Control.CheckForIllegalCrossThreadCalls` in `MainForm_Load`. `MFS100_OnPreview` starts a thread that sets `pictureBoxPreview.Image` and `lblStatus.Text` directly. `MFS100_OnCaptureCompleted` runs on whatever thread the SDK calls it on. The scanner tests match this. They wait with `pump: false`, so the test thread, which is also the form's thread, never runs its message loop while a scanner thread paints controls and shows message boxes itself. That works only by luck. The `NextMessage` comment already notes that Mono's drawing library is not safe across threads.

I am moving the control writes onto the UI thread. The preview thread wraps its image and label updates in `Invoke`. `MFS100_OnCaptureCompleted` checks `InvokeRequired` and, when it is true, calls itself again through `Invoke`. That way every branch of the completion handler, including the message boxes, runs on the form's thread. I could turn the cross-thread check back on, but the worker threads still read the quality and check box fields directly, so the check stays off and only the writes change. Marshalling the whole completion handler is simpler than wrapping each control access inside it.

This means the tests must change. `Invoke` blocks until the UI thread handles it. If the test thread waits without pumping, the scanner thread hangs and the expected message never arrives. Every wait that depends on a callback therefore has to pump. The capture button clicks that wait for a callback's message go through `ClickForMessage(..., pump: true)`. This includes the "Auto Capture failed" case, which probably also reaches its message through the marshalled path. `Window.WaitFor` calls drop `pump: false` and use the default. Init and uninit clicks answer on the UI thread directly, so they stay as they are.

The tests should also prove the new behaviour, not just survive it. In the test `Window` I am hooking `lblStatus.TextChanged` and recording whether `InvokeRequired` was ever true when the event fired. The preview test and the auto-capture test then assert that flag is false. `lblStatus` is the control both the preview thread and the completion handler write to, so it is the right one to watch. A TextChanged handler runs on the writing thread, so `InvokeRequired` there tells me exactly who wrote.

For the raw-data failure, I will make saving fail in a deterministic way. The test deletes `RawData.raw` and creates a directory at that path, so writing the file throws. It then clicks auto capture again and expects a pumped message that contains "RawData.raw". A `finally` block must delete that directory, or later tests sharing the data folder would break. This check goes after the successful run that already asserts the raw file is 40 × 50 bytes, so both outcomes are covered in one sequence.

Separately, `ResetControl` clears the picture boxes but not `bitmap1`..`bitmap5`, so Register can send an earlier student's prints. I am clearing those bitmaps too. The registration test elsewhere should cover this. It should capture all five fingers, reset, and expect Register to fail on the missing prints before capturing again. The `StudentService` change to dispose its per-call client is unrelated cleanup riding along.